Opening a truncated or corrupt tape file (TAP or TZX) makes the emulator carry on past the point where a block claims more data than the file holds. It then tries to build signals from bytes that do not exist, and it can crash or leave the tape half-loaded. A damaged file should be reported as an error, and the emulator should end up with an empty tape rather than a broken one.

In this TZX parser, each block type calls UpdateTapeListing before building leader, sync and data pulses. UpdateTapeListing already returns a bool and calls FileError when the block overruns the file. The call sites ignore that result, so parsing continues into ApplyLeaderAndSyncPulses and the data loop on a block that is known to be bad. The bounds check itself is also too loose. It compares fileContentIndex + blockLength against the file length and leaves out the header bytes before the data, given by dataIndexAdjustment (2 for standard blocks, 16 for turbo) plus the two length bytes. I'll tighten that condition in the base class and stop parsing by returning as soon as the call reports failure. Throwing an exception would ripple through every caller.

The TAP parser has the same call pattern and needs the same early return. On the loading side, a failed parse should leave an empty TAPTape, and IsOpening needs resetting before NewTape runs. Otherwise the UI stays in an opening state. Tests should feed a file whose final standard block and final turbo block are each a few bytes short. They should check that FileError fires, that no further signals are added, and that a file with exactly enough bytes still loads.